Opening the pause menu with Escape while an input is still held leaves that input in effect. A page drag on the level select stays partly scrolled instead of snapping into place. In a level, holding E keeps changing the time. Opening the menu should end any held interaction cleanly.

Today the level select's page drag is probably tracked from mouse down to mouse up. When Escape opens the menu in the middle of a drag, nothing ends the drag, so levelSetScroll stays wherever the pointer left it, partway between pages. The in-level time change has the same problem with a held E: the playhead and audioTimeline can keep moving or drift while paused. The fix is to end these gestures when the menu opens. Waiting for the key or button release is wrong, because the release then arrives while the menu is on top, or after Resume. So the drag should finish as if released and snap the page. The time change should stop, with the audio timeline resting at the playhead.

The test for the level select moves from 900 to 700 with Mouse0 down and checks that the scroll is nonzero. It then presses Escape, waits, and expects the scroll to be 0. Releasing the mouse afterwards and closing the menu must not scroll the page again. The companion level test holds E, opens the menu, and checks that the playhead and audio time match. After releasing E and resuming, it checks that neither has moved. The old spin-cue streaming assertion in that test is no longer needed.